When InsertDataInTo_RPTInvoiceForOrderStatusQuadalio throws partway through reading its query results, the MySQL data reader is left open. Later work on the connection, which allows only one open reader at a time, can then fail. The reader should be closed when the method errors out.

The method opens a connection with objCmp.ConnectForReader(0), runs bQuery, and reads the rows through a MySqlDataReader declared inside the try block. A comment notes that the reader is closed before the challan-status step and the save run, since MySQL allows only one open reader per connection. That close only happens on the normal path. If anything throws while rows are being read, control jumps to the catch. The catch only builds LogMessage, shows and logs the error, and reports 0. The reader stays open, and the next command on that connection probably fails for that reason.

I'll move the reader's declaration above the try and start it as null, so the catch can see it. In the catch, I'll close it if it is not null and not already closed. The null check covers a failure before ExecuteReader runs. The IsClosed check covers a failure after the normal close, in the later steps. A finally block would be tidier, but the normal path already closes the reader at a specific point, so handling it in the catch is the smaller change. A test should force an exception during the read loop and then confirm that the connection can run another reader.